Confirming a processing screen behaves inconsistently. When the Obrabotka button is clicked, the field being left is checked on leaving and then checked again before processing runs, so the operator can see the same check or message twice. Once DaliMozePak has returned False the button stays disabled for good, even if a later result would allow repeating. After each run, the button should be enabled exactly when repeating is allowed. F10 should check only the field currently being edited before running.

Today Potvrdi is public and does its own gatekeeping: it returns early if cmdObrabotka is disabled or if Me.Validate() fails, then calls IzvrsiObrabotka and NaknPoPotv, and disables the button only when DaliMozePak returns False. The button is never re-enabled here, so a screen whose DaliMozePak changes over time stays locked after one False. The Me.Validate() call is also the source of the duplicate checking. On a mouse click, focus has already left the field and its validation has run, so a second full Validate repeats the work and can show the same message again. On F10, focus never moves, so the active field does need checking, but only along that path.

So I move the precondition into OnKeyDown. F10 runs Potvrdi only if cmdObrabotka is enabled and PotvrdiAktivno(cmdObrabotka) succeeds, which I expect validates the active control the way a click would. Potvrdi itself just runs the two steps and then sets cmdObrabotka.Enabled to DaliMozePak(), making the button's state follow the override in both directions. I also make Potvrdi private so no outside caller can skip the validation that now lives with the caller. The click handler and any other callers of Potvrdi still need a look: each must either do its own check or rely on the validation that happens when focus leaves the field.

Tests should cover several cases. F10 while the button is disabled does nothing. F10 with an invalid active field does not run processing. A click does not show a validation message twice. A DaliMozePak that returns False and later True leaves the button enabled after the later run.